When the title screen switches to a different display (for a different language or service target such as Korea, Thailand, or the licensed and unlicensed China builds), the previous background picture stays on screen. The old logo is hidden correctly, but the old background image remains on the shared background texture. Switching should fully clear the previous background before the new display is applied, so the title screen never shows stale or mismatched artwork.

In each of the display-switching paths, the current code hides `currentDisplayInfo.logo` with `SetActive(false)` and then sets `currentDisplayInfo.uiSpriteBackground` to null. Setting that field to null only drops the reference stored in the per-language `DisplayInfoByLanguage` record. It does nothing to what is actually drawn. The background on screen appears to be `uiTextureBackground`, and its `mainTexture` keeps whatever was assigned before. Nulling the field also probably damages the stored display info. If the user switches back to that language, its background reference is gone.

The fix is to clear `uiTextureBackground.mainTexture` at the visible surface instead of nulling the info record. That same cleanup block appears five times: the generic path and the Korea, Thailand, China_Licensed and China_NoLicensed paths. I'll change all five the same way so they stay consistent. Pulling the block into a helper would be tidier, but I'm keeping the edit small. The code after each block, where the new display info is applied, still needs a look. I need to confirm it assigns the new texture to `uiTextureBackground.mainTexture`. If it didn't, clearing it here would leave a blank background. Nothing else in the file should depend on `uiSpriteBackground` being nulled, but I'll search for other uses of it.

A test should switch from one language to another and check two things. The old logo must be inactive. The background texture must be the new display's texture, or null if that display has none, and never the previous one. A second test should switch A → B → A and confirm A's background reference survives, so A's texture shows again.